The test helper `Game.Play` copies `Host.Start`'s startup sequence line for line, because `Host.Start` always builds `GameScene`. Tests need to inject RNG weights into each World before the scene wakes. Tests should start the game through the real `Host.Start` path, so startup changes cannot drift apart.

Right now `Game.Play` sets `Application.persistentDataPath`, assigns its own lambda to `SceneManager.sceneBuilder`, calls `SceneManager.LoadScene(0)` and then runs one frame with `Host.FrameTime`. That is exactly the body of `Host.Start`. The only difference is the builder: the test calls `GameScene.Build` and then overwrites `RNGWeight` on every `World` it finds. The duplication exists because `Host.Start` hard-wires `GameScene.Build`. Any later change to startup, such as another setting or a different frame count, would reach the game but not the tests.

I will have `Host.Start` take the builder as an `Action` parameter. `Main` will pass `GameScene.Build`, which keeps the console behaviour the same. `Game.Play` will pass its weight-setting lambda and drop its direct use of `SceneManager`, so the `UnityEngine.SceneManagement` import goes as well. The weights must still be set inside the builder, before `LoadScene` wakes the scene. Setting them after `Start` returns would be too late, since a frame has already run. Any other callers of `Host.Start` probably need the new argument too, and that still needs a check. A test should show that the given weights reach every `World`, so that the encounters are known.